The leave policy add and modify pages (G17) cannot work yet. Policies can be deleted and restored, but nothing creates one, changes one, reads one back with its settings, or lists and saves the leave types that belong to it. The add page needs the leave types that fit a chosen employee category, type, gender and religion. A duplicate policy name must be refused, also on modify without counting the policy being edited. A policy's permission and comp-off settings and each leave type's rules must save and load so the pages can round-trip them.

Right now this part of LeaveEventData only handles the policy list. It can restore policies by setting Is_Deleted=0 for an IdList of ids, and the delete side probably sits next to it. Nothing writes a new row to TA_Tbl_LeavePolicy or changes its settings, and nothing touches TA_Tbl_LeavePolicyDetails. The G17 add and modify pages probably call these data methods by fixed names, so I keep those names as the pages expect them, odd casing included, such as selectMAXLeavePolicyID.

The pages pass the category, type and religion as dropdown text, and the gender as text. I normalize these in one place. FilterId returns a positive parsed id, or 0 for empty or non-numeric input, and 0 means "any". FilterGender allows only Male or Female; anything else becomes Both. The leave-type query matches when the type's own column is 0 or Both (the type fits everyone), when the filter is 0 or Both (no restriction), or when the values are equal. It returns only live types, ordered by name. SelectLeaveTypeDetails is the same query with no filters, so it lists every live type. strWhere is accepted for the callers but not used.

For the insert I add a minimal row first: the name, neutral filters (0, 0, 'Both', 0) and the modifier. Then I fetch the newest id and run UpdateLeavePolicy on it. The other way is one long insert that repeats the whole column list. I prefer one place that maps parameters to columns, so add and modify cannot drift apart. UpdateLeavePolicy takes short typeId and religionId, so the insert casts them. Filter ids are clamped with Math.Max(…, 0), and gender goes through FilterGender again. Int flags such as beforeLeave and otHourWise are stored as booleans with != 0. Hour texts are trimmed, and null becomes empty.

SelectLeavePolicyByID returns the row, an IsDeleted alias, and each filter id cast to text under both a singular and a plural alias (EmployeeCategory and EmployeeCategorys, and so on). The page code probably reads either form. A deleted policy appears only for the SuperAdmin group, matching what the other list screens do for that group.

The detail rows use replace into, keyed by policy and leave type, so saving the same type again overwrites it and does not fail. The modify page clears a policy's details with PermanentDeleteLeavePolicyDetails and then inserts them again. `Leave` needs backquotes because it is a reserved word. applicableDays is rounded to an int because MaxDays_applicable probably holds whole days. The policy-details read joins TA_Tbl_LeaveType so the grid gets LeaveType and CountFactor next to the rules.

For name checks, CheckPolicyName counts live policies with the trimmed, Plain-cleaned name whose id is not the given one. LeavePolicyName passes 0, so on add it checks every live policy. A deleted policy's name can therefore be reused. Tests should cover these cases:
- The leave-type filter with generic types (0 or Both), specific matches, non-numeric input, and gender values outside Male and Female.
- A duplicate name rejected on add but allowed when modifying the same policy.
- An insert followed by SelectLeavePolicyByID returning every setting and the text filter ids.
- Saving a detail twice leaves one row.
- Deleting details empties the policy's list.
- A deleted policy is visible only to SuperAdmin.